The IFC export writer works, but it is hard to read and maintain. Its entity-id counter and the local variables that hold the ids of the entities it writes have cryptic abbreviated names. Some are actively misleading: the variable holding the Z-axis direction is named as if it were something else, and the one named with a "z" holds the X direction. A loop variable called a triangle also handles quads. I want names that say what each IFC entity is, so the element-writing code can be checked against the schema. The generated IFC output must stay exactly the same.

The writer numbers every STEP entity after the fixed header entities through a private counter, `_c1`. `WriteHeader` sets it to 30 after writing the fixed header entities, and `Alloc()` pre-increments it. Each element method (the faceted brep solid, the polyline and the annotation point) first allocates a block of ids into locals such as `rCs`, `rSb`, `rAm`, `mls`, `spLp`, `spAx`, `spL`, `spCp`, `spDz`, `repG`, `shpRep`, `brpFb`, `sty`, `stPsa`, `s1`, `stM1` and `pahM`. It then writes one line per entity that cross-references those ids. The names don't match the entities. `spCp` is the `(0,0,1)` IFCDIRECTION, which is the Z axis, and `spDz` is the `(1,0,0)` direction, which is the X axis. You can't tell what `pahM` or `stM1` are without reading what they are assigned to. In the brep method the loop variable `tri` also covers four-point polygons, `f`/`lpB`/`pL`/`pedge` are the face, outer bound, poly loop and vertex ids, and the list of face references is called `face`.

That is the whole problem: the code is correct but opaque. I'll rename the counter to `_lastId` and give each id the name of the entity it denotes: `containedRel`, `proxy` or `annotation`, `materialRel`, `layerSet`, `material`, `placement`, `axisPlacement`, `origin`, `zAxis`, `xAxis`, `productShape`, `shapeRep`, `brep`, `shell` and so on. The second styled-item chain attached to the brep gets a `brep` prefix so it stays distinct from the material's style chain. In `WriteProperties`, `lay` becomes `layerAssignment`. The loop variable becomes `polygon`, and its ids become `face`, `bound`, `loop` and `vertices`. That means the outer list of references has to become `faceRefs`. C# would reject a loop-local `face` that shadows an enclosing local, so that rename is required, not just tidier.

The three methods repeat the same placement block, and that suggests pulling it into a helper. I'm not doing that here. The ids are assigned purely by the order of `Alloc()` calls, and the output interleaves lines in a set order. A helper would either reorder allocations, and so renumber every entity, or need care to avoid that. This change is meant to be behaviour-neutral, so I keep every `Alloc()` call in its current position and order, and every `local.Add` in its current sequence. Only identifiers change. Any restructuring can come later against a stable baseline.

One small cleanup fits: `FILE_DESCRIPTION` uses `\'` inside an interpolated string. In C# that escape is the same as a plain `'`, so dropping the backslashes leaves the header text unchanged. Everything touched is private or local, so no callers need updating. `WriteProperties` keeps its parameter list, and its callers just pass the renamed `proxy`/`annotation` and `shapeRep` values.

The main risk is a slip while renaming: swapping two names in a reference position, such as passing the placement where the product shape belongs, or mixing up the two styled-item chains. That would still compile but would produce broken references. I'll check each rewritten line against the old one, entity by entity, especially the IFCAXIS2PLACEMENT3D argument order (origin, Z axis, X axis) and the brep style chain.

A test should pin the output byte for byte. It should export a solid with a triangle, a quad and a skipped five-point polygon, plus a polyline and an annotation. GUIDs and the FILE_NAME timestamp need to be fixed or masked. The test then compares the output to a golden file captured before the rename. That confirms the id sequence, the cross-references and the skipping of polygons that are neither three- nor four-sided are all unchanged.